The checks collection can only take checks in, never out. When a report must drop some checks after they are loaded, both the check list and the per-tax-type Tax, Forgiven and Owed totals keep them, so tax lines are overstated. Removed checks should leave no trace in either.

Today the class keeps checks in `_checks` and running per-tax totals in `_taxTypeTaxes`, keyed by TaxId. The add path probably adds each check's tax for every entry in `check.Taxes`, plus the check-level `TaxForgiven` and `TaxOwed`. Removal has to subtract exactly what was added, so I will mirror that pattern, including charging the check-level forgiven and owed amounts once per tax entry. I still need to confirm the add side really does this, or the totals will drift. I match checks by CheckId rather than by reference, because callers may hold different instances of the same check. Tax-type keys that are missing are skipped.

The main edge case is a check that is not in the list, or one that is removed twice. If `RemoveAll` finds nothing, I skip the tax step so nothing is subtracted a second time. Entries that reach zero stay in the dictionary. Order items, adjustments and payments need parallel removal methods so all the sums stay consistent. A test should add two checks and remove one, then assert the totals equal the remaining check's. It should also assert that removing a check again, or removing an unknown check, changes nothing.